The A2300 measured view no longer fits the reworked BizBinding API that the other views are moving to. Its calls to AddBindingWithEvents for the channel status and pulse-count labels, and for the subunit header, still use the older argument shape, including a named converter argument. The view needs to build against the revised binding API. It must also show the same thing as before: channels 1–4 on the lower rows, channels 5–8 on the upper rows, and a header that reads "A2350-<type> [<subunit ID>]". This keeps the measured screen working while the binding layer changes.

In OnLoad this view wires sixteen label slots and one header before it calls base.OnLoad. uqStatusLower and uqPulseLower take Text1–Text4 from channels 1–4 of ViewSource. uqStatusUpper and uqPulseUpper take channels 5–8. usTop.Text binds to ViewSource.SubunitID through a ProviderViaFormat. That format string is built with an interpolated string, and the doubled braces leave a literal "{0}" inside square brackets. Every one of these calls passes only the control, a control-property expression and the source item, plus a named converter argument for the header. None of them says which property of the source item feeds the control.

The binding layer is being reworked across the project. In neighbouring views, AddBindingsAlter already takes an explicit source selector, i => i.Parameter, together with a converter. The named arguments have also been renamed: provider and parseProvider become paramConverter, isVisible becomes isReferenceControl, and saveVal becomes isConvertible. So AddBindingWithEvents probably now expects the source-side selector as its own argument, and the old call shape here either no longer resolves or binds to something unintended. This file has to follow the new signature.

The fix is to pass i => i.Parameter on every call, the same selector the other views use for their text bindings. For the header, the ProviderViaFormat then goes in positionally after the selector instead of through the converter: name. I prefer the positional form because the parameter name is one of the things this rework is renaming, and a stale named argument would fail or land in the wrong slot. I could also add a local helper that loops over the four slots per control. The four sibling blocks with the same shape make that tempting, but it would go further than this API update needs, so I keep the call-per-slot layout and its comments.

Selecting Parameter is an assumption I need to check. The status and pulse items should probably display their Parameter value, which the old implicit default most likely resolved to anyway. I should confirm that the default really was Parameter and not some other property, or the labels would quietly show different content. The comment about bindings capturing the ViewSource instance at load still applies, and the order stays the same, with base.OnLoad last, so Load handlers still see the bindings in place.

Other callers of AddBindingWithEvents elsewhere in the project will need the same treatment, and that still needs a look. The same goes for any overloads that take a converter by name. The related helper changes in the A2500 measure code are separate and are not needed here.

A test should pin down the mapping. After load, uqStatusLower.Text1–Text4 should reflect the Parameter of Channel_1_Status through Channel_4_Status, and the upper control should reflect Channel_5 through Channel_8. The pulse rows should follow the same pattern, and raising a change on a channel's Parameter should update only its own slot. The header should render "A2350-<type> [<id>]" for a given SubunitType and SubunitID. That checks both the literal brackets from the format string and that the converter still reaches the binding in its new position.